The device-connections module is incomplete. The calls that report connecting, disconnecting and end-of-work states pass a bare Nothing as the message, and the compiler can probably no longer tell which status-reporting method is meant. The background connection worker is not set up with its work and completion handlers. There is no single way to list the configured devices that have a driver, with or without the disabled ones. The views also have no shared way to learn, after records are downloaded, whether the users list or the presence state needs reloading.

Today the status helpers, bgw_WriteConnect, bgw_WriteDisconnecting and bgw_WriteResult, call device.EReportStatus with a state and a plain Nothing as the second argument. If EReportStatus now has more than one overload whose second parameter is a reference type, Nothing fits all of them and the call is ambiguous. That is probably why these calls stop compiling. I will cast the argument with CStr(Nothing) so every call goes to the string overload, which is what a "no message" report means. What each device receives stays the same: a state and a null text. I should still check the EReportStatus overloads to confirm that the string one is the right target.

The "Background Connect" region relies on a worker whose DoWork and RunWorkerCompleted go to bgConnect_DoWork and bgConnect_RunWorkerCompleted. Conn_Avvia starts it, and the completion handler disconnects the device. I will make it a public module field built by a small factory that wires both handlers with AddHandler. A WithEvents field with Handles clauses would also work. The factory keeps the wiring in one spot, though, and makes it easy to build a fresh worker later if one has to be replaced. I still need to check that both handler signatures match the BackgroundWorker delegates.

After ScaricaRegistrazioni downloads records, the views need to know what to refresh. Two public fields cover this. refreshUtenti is an integer that defaults to -1, meaning nothing to reload; a value of 0 or more is the position to reload the users list from. refreshStato is a boolean set when new records were written. Whoever reads them probably has to reset them after acting, and that needs checking in the views. These fields are touched from the worker and the UI, so I am relying on the views reading them on the UI thread after the progress or completion events.

For the device list I will add GetDevices(cn, IncludeDisabled). It selects from ts_devices where Enabled = 1 OR @all = 1, ordered by idDevice, and builds each row through TS_Device.FromDR. A device type without a driver makes FromDR throw NotImplementedException. I catch only that one, write a log line naming the idDevice and devType, and skip the row, so one unknown device does not hide the others. A Nothing result is skipped as well. Any other exception still propagates, because it points to a real fault rather than a missing driver. The boolean is passed as the parameter for @all, and I need to confirm that FillDT binds its extra arguments to the named parameters in the order they appear. The DataTable is disposed once the list is built.

Tests should pin down three things. GetDevices returns only enabled devices by default, returns disabled ones too when asked, returns them in idDevice order, and leaves out a driverless type without failing. Each bgw_WriteResult state still reaches the device with a null message. refreshUtenti starts at -1 and refreshStato at False.